If I press Stop while a request is in flight or waiting to retry, the run ends with an exception, and the translated subtitle file is never written. Stopping should still write the file, keeping the original text for lines that were not translated, and the progress should reach 100 when the run ends.

Right now the wait before a retry calls Task.Delay with the cancellation token. If the user cancels during that wait, an OperationCanceledException comes out of the retry method. The doc comment says so: the exception is thrown instead of the method returning null. That exception probably goes up through Translate and skips the step that writes the output. Separately, when the loop finds an empty batch it breaks without reporting progress, so the bar is not set to 100 on that path.

I'll catch OperationCanceledException around that delay and return null. Returning null is already this method's way of saying "no translation", so callers probably treat it like a failed batch and keep the source lines. I still need to check that path and any other delay sites. Catching the exception at the top of Translate would also stop the crash, but the output might not get written that way. I'll report 100 right before the break and update the doc comment. A test should cancel as soon as the "Using API Key" log line appears. It should then check that the file is written with the original lines and that no rows were added.